The XK Supplier Balances report shows a wrong "Invoiced Since" figure when a supplier record already holds a stored PriorInvoiced value. The report should compute invoiced-since only from the transactions in range, never adding onto the stored field. Otherwise supplier balances are overstated. A test should cover a supplier with a non-zero stored value.

In GenerateXLReport, the loop over dtSupplier rows resets SupplierPriorCurrent, SupplierPriorNinetyDays, SupplierPriorPaid and SupplierPriorTotal to zero, along with the other bucket columns. The comment says the invoiced and applied columns are accumulated onto whatever they already hold. For SupplierPriorInvoiced that holds whatever the Supplier table's PriorInvoiced column contained, so a stale stored value leaks into "Invoiced Since". The fix is to zero SupplierPriorInvoiced in that same loop and update the comment. The applied columns are probably filled from their own computation, so I leave them alone. Resetting in the shared loop matches how the other computed columns are handled and keeps the later accumulation code as it is. Changing that code to assign instead of add would probably break suppliers with more than one invoice.

The current test inserts suppliers with no PriorInvoiced value, so it can't catch this. I'll seed XKT1 with 0 and XKT2 with 11. The expected Invoiced Since for XKT2 then has to stay what the transactions alone produce, with no extra 11. XKT1 acts as a control.